The comparison results use confusing and inconsistent words. A user present only in the source is reported as "missing", and one present only in the target as "extra", so the reader has to guess which side the label refers to. The user comparison says "modified" where the schema comparison says "different", and "same" stands in for equality. Users and roles, and server-wide grants, are also named differently from the rest of the catalog. I want a single, direction-neutral vocabulary for diff states, object kinds and grant scopes, used the same way by every comparer, the sync planner and the script output.

Right now UserComparer walks the source users and tags each one DatabaseRole or DatabaseUser. A user with no counterpart in the target becomes DiffState.Missing. A matched pair becomes Same when CompareOne returns an empty delta and Modified otherwise. Users found only in the target become Extra. For the grant description, GrantScope.Server maps to "todo el servidor". "Missing" and "Extra" only make sense from the target's point of view, and Modified does not match the Different that SchemaComparer uses, so any consumer that switches on the state has to know which comparer produced it.

I am renaming the vocabulary at its definitions and updating every use to match. The states become OnlyInSource, OnlyInTarget, Equal and Different. The kinds become Role and User, and the server-wide scope becomes Global. I considered keeping the old names as obsolete aliases, but then two names would exist for the same value and the confusion would never go away. In this file the change is purely a matter of naming. The Describe strings, the empty-string placeholder for the absent side, the "todo el servidor" text and the case-insensitive ordering by name all stay as they are.

The same rename reaches beyond this file. SchemaComparer switches its table states, and its column, index and foreign key deltas move from Missing/Extra to Added/Removed. SyncPlanner's switch cases follow the same renames. Anything that renders these states as labels probably needs a look too. Tests should pin down the following cases. A source-only role yields Role with OnlyInSource and an empty target description. A target-only user yields User with OnlyInTarget. Identical accounts yield Equal with no deltas. Differing accounts yield Different. A global grant is still described as "todo el servidor".